Arms should be able to fracture the way other limbs do. Repeated heavy hits to the left arm should eventually report "[Limbs+] FRACTURE on LEFT ARM!". After a scene change, the wrist body HUD closes, which is correct, but it also has to reopen and show fresh full health ("440 / 440 HP"), not stale values. Otherwise players lose the body readout for the rest of the session.

Today the scene-change test only checks three things: a hit half a second after "scene Next" is ignored, Show() then returns the single line "panel closed", and a later hit lands at 59.0/60. Nothing checks that the panel can be opened again, or what it shows once it is, so a HUD that stays dead or keeps the last scene's numbers would pass. I'm tightening that. Running "scene Next" and "show" together should end with "panel closed". Toggling "Wrist Body HUD" through the menu should then give "440 / 440 HP" as the first line. The grace-period check comes after the reopen. It still needs a hit 0.5s in to be ignored, and a later hit to land at 59.0/60, which shows the limb was reset and not carried over. The scene-change handling in the HUD and limb state probably needs fixing so the panel rebuilds against the reset body and is not left in a closed, orphaned state.

Separately, the damage-type test only showed that light hits of 9 cause nothing, and that a heavy leg hit gives a bleed and a contusion. Arm fractures were never covered. I'm adding a RunUntil on "hit ArmLeft 25" until "FRACTURE" appears, and asserting the exact LEFT ARM message. Fractures are random, so looping is better than asserting on one hit. The fracture logic should be checked to make sure arms are eligible.